Saving and loading projects misbehaves in several ways. When a save fails partway, the user gets the error message, but the files being written stay open and locked until the program exits. When a load fails, the reason only goes to the console, so the user sees nothing. Reading settings from tree nodes that carry no settings, such as sub-COM ":RS-232", "(87K)" or ":Not support" entries, throws an exception. Slot numbers in slot entries are also read wrongly. Saving and loading should fail cleanly and visibly, and should parse these nodes correctly.

In the save routine, the project writer `sw` is declared inside the try block, and `fS` is declared without a value. The catch block reaches neither of them. It only shows "Save project failed" with the file name, so a writer that was open when the throw happened never gets closed. I'll move the `sw` declaration out beside `fS` and start both at null, so the catch can close whichever one is non-null. `fS` is probably reused for each module file, so the catch can close only the writer that is currently open. The normal path presumably already closes both, but that still needs a look. On the load side, the catch only calls Console.WriteLine. I'll add a MessageBox titled with `opDlg.FileName`, worded to match the save message.

The node parser splits on ':' and then indexes up to the sixth field. Nodes with fewer fields, such as sub-COM, "(87K)" and "Not support" entries, throw when those fields are read. I'll return early when the split gives fewer than six parts. I prefer this to matching each label, because any future short form is covered too. The slot field, like "S3", goes through Convert.ToInt16 in decimal. The address field in the same string is hex ("1F" is 31), and the slot is probably written the same way, so a slot letter like "A" fails today. I'll parse it with base 16. This leaves single-digit slots unchanged. Another parser in a different file has the same field layout and gets the same two fixes, so both readings agree.

Tests should pin down several things. A failed save should leave the target file free to reopen. A broken project file should produce exactly one load message. A short node should parse without throwing. A slot such as "SA" should come out as 10.